When a client joins a multiplayer game, it sometimes never gets its own name and device ID registered. The data is sent before the client's player object exists, so the player is left without a name and initialization stalls. Joining players should reliably get their name set.

Right now, when the handler sees that the incoming hwid matches SystemInfo.deviceUniqueIdentifier, it calls Player.instance.SetPlayerDataServerRpc(name, ...) straight away and only then starts the InitPlayer coroutine. That coroutine already waits for Player.instance to become non-null and then for playerName.Value to be non-empty. The player object this connection spawns is probably not there yet when the RPC arrives. So Player.instance is null, or belongs to the wrong object, and the name never gets set. That leaves the last wait in InitPlayer hanging.

The fix is to pass the name into InitPlayer and send SetPlayerDataServerRpc only after the existing Player.instance wait succeeds, just before waiting on playerName. I prefer this to adding a separate retry, because the coroutine already has the right gate. The main menu canvas is also getting a NetworkObject alongside this, and I still need to check how that relates. A test should join a client and check that its playerName becomes non-empty and that InitPlayer finishes.